The export UI does not compile against the current FIBUExport.Configuration enums. DCFlagType members are now upper-case DEBIT and CREDIT, not Debit/Credit or DEBET. Update the Swift designer, and every other GUI reference, so the solution builds and debit/credit bookings still map correctly.

The Swift form's designer code sets elementsDebit.DCFlag to FIBUExport.Configuration.DCFlagType.Debit and elementsCredit.DCFlag to DCFlagType.Credit. The enum in the configuration library now uses DEBIT and CREDIT, so these references no longer resolve. The same mismatch shows up across the GUI: the CSV form, the other Swift rule editors, the ESR combo handler that switches labelDebitTitle, and the daily-turnover rule setup, which used DEBET. Alongside this, ESRType and EFT2CSVRecordType have also renamed members in the configuration form.

I am renaming the references rather than adding aliases in the enum. Keeping both spellings would leave two names for one value and invite drift. Only the names change. The debit control stays on DEBIT, the credit control stays on CREDIT, and the fully qualified form in the designer stays as it is. A build of the whole solution is the main check. Saved configurations deserve a look too, because they may store the flag by name. A test should load an existing rule and confirm its DCFlag still reads as debit or credit.